When I import parameters from an ini file into the LG207 panel, the FEC combo does not come back as it was exported. Sometimes the wrong item is selected and sometimes nothing is. An export followed by an import should restore the same FEC choice, so saved configurations can be reused reliably.

Import currently reads the FEC value from the LG207 section and looks it up with cmbPnum.FindString, which is the packet-number combo. It then sets cmbFec210.SelectedIndex to that result minus one. The comment claims this undoes the +1 that export adds. The lookup is in the wrong list, though, so the index bears no relation to the FEC items, and a miss of -1 turns into -2. The fix is to search cmbFec210 itself. Its items are the 1-based values export writes, so a stored "1" matches index 0 and no subtraction is needed. FindString returning -1 then simply clears the selection.

Dropping the -1 is better than keeping the arithmetic on the right combo. It depends on the item text rather than on assumptions about positions. The DR206_H panel has the same bug, and its export also writes FEC under the wrong "LG207_H" section, so it should get the same fix. I'm also removing using directives that are probably unused. A test should export with a chosen FEC index, import, and assert that the same index returns.